The parsing code in the EasyStep import area stores split results in arrays called tmpList2, and in a related file tmpList1 as well. These names say nothing about what the arrays hold, so readers have to work out the format each time. Rename these locals to describe their contents, such as the acquisition-context parts or the ID field entries. Parsing behaviour must stay exactly the same.

The acquisition-context parser splits its input on '^' into tmpList2. It then null-checks and decodes indices 0 through 5 into Title, Logo, Explanatory, HelpText, UrlText and Url. The comment above says fewer than six parts throw IndexOutOfRangeException and a null context throws. ParseIdFields splits idFields on '^' into a local also called tmpList2 and builds an Identifaction for each entry. The same generic name for two different things in one file hides what each array holds. I'll rename the first to contextParts and the second to idFieldEntries. The TXF file-list parser in the other file has tmpList1/tmpList2 for entries and comma-separated fields, so I'll make those fileEntries and fileFields to keep things consistent.

This is a pure rename. I'm deliberately leaving the logic alone, including the null checks on Split results that can never be null and the missing length check before indexing to 5. Changing those would alter the documented throw behaviour, and that belongs in a separate task. The names are method-local, so nothing outside these methods needs updating. Existing tests should still pass unchanged. It's worth checking that they pin the six-part decode order, the exception on short input, and that TXF entries with fewer than three fields are skipped.